Several identifiers in the form code are misspelled. The "not yet canvassed" dialog type is spelled with one S, while its sibling TYPE_ALREADY_CANVASS uses two. Other fields and constants also have typos. Correct the spellings so the names are consistent and easy to search for, with no change in behaviour.

In Update2, the residents-list branch checks type_ against TYPE_RESIDENTS_LIST, TYPE_RESIDENTS_LVUP, TYPE_ALREADY_CANVASS, TYPE_YET_CANVAS and TYPE_EXPLORE_MEMBER. A later else-if on TYPE_YET_CANVAS deliberately does nothing, because those people are not residents yet. The only problem is the spelling. "CANVAS" differs from the neighbouring "CANVASS" names, so a search for the canvassing types misses this one. I am renaming the constant, not adding an alias, because an alias would leave two names for the value 32 and the inconsistency would stay.

The rename has to reach every reference. That means the declaration, both places in Update2, the _draw3 checks and labels, the list2_ setup, and the place where the dialog is constructed with new SubForm(...). I am also fixing imploveMode_, RESTRAININGE_SEB_BG and POINT_FRIENDDSHIP in the same pass. Other files probably reference some of these, so a project-wide search is still needed, and the build will flag any I miss. The values stay the same, so behaviour does not change. The check is that the project compiles and that the not-yet-canvassed dialog still opens and draws its "未勧誘の住民" header.